When I draw a model, for example a reservoir, a pipe and a reservoir, then drag a junction and then use File > Open to load a saved model, the Undo button stays enabled. Pressing Edit > Undo then replays the previous model's edits against the newly opened one. It moves a junction back and takes away a pipe that the opened file contains. A freshly opened model should start with nothing to undo or redo. Undo should be disabled, and Undo clicks should leave the loaded model exactly as it was read from disk.

Today `ClearModelObjects` empties the model. It clears the Workspace selection, blanks the properties panel, walks the pipes and junctions up to `MaxPipeIndex` and `MaxJctIndex`, zeroes those counters and reallocates `PipeObj` and `JctObj`. It never touches `UndoRedoManager`, so the undo and redo stacks survive the model they were recorded against. The model is probably emptied this way before a file is read, which I still need to confirm in the File > Open path. If so, the stacks carry over, and undo entries that refer to junction 2 or pipe 1 by number now land on whatever objects in the opened file have those numbers. The Edit menus and toolbar also keep showing Undo as available, because nothing refreshes them after the clear.

I could reset the undo manager inside the File > Open handler. `ClearModelObjects` is the single place that means "the model is now empty", though, and its purpose comment can honestly say "nothing to undo or redo". File > New, and any other caller that wipes the model, has the same stale-history problem. Putting the reset there fixes every path at once. It also keeps later additions from forgetting it. So I replace `UndoRedoManager` with a new `UndoRedoMgr` at the start of the clear. I also call `UpdateEditMenus` at the end, so Undo and Redo are disabled as soon as the stacks are empty.

Ordering needs care. If loading a file records undo entries as it creates pipes and junctions, resetting only in the clear would not be enough. The opened model would start with its own load steps as undoable history. I need to check whether the loader adds pipes and junctions through the same code that pushes undo records. The test guards this case anyway by asserting that Undo is off right after the open. Redo should be cleared by the same reset. If `UpdateEditMenus` touches `FORMWorkspace` or `FORMMDI`, it must tolerate them being absent during startup or shutdown, as the surrounding code does with `?.`.

The test builds the exact failing scenario. It drops two reservoirs, draws a pipe between them and drags J2 from y=150 to y=250 through `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `DiagramWS`. It then saves to a uniquely named temp `.imp` file and invokes `tb_File_Open_ItemClick`. The Open dialog is modal, so a timer finds the visible form titled "Open Model", types the path into its file name box and clicks its open button. After the open it asserts that `tb_Workspace_Undo` is disabled. It then clicks Undo twice anyway, which with the old history would move J2 back and remove P1. Finally it asserts that `MaxJctIndex` is 2, `MaxPipeIndex` is 1 and J2's centre is still (300, 250).

Cleanup matters because the test writes to disk and leaves a modal-dialog timer running. The `Finally` block disposes the timer and starts a new model before closing `Main`. It also deletes every file that begins with the temp file's base name, since saving may leave companion files beside the `.imp`.